The extra shop dialog keeps listening to the player's extra wild, bonus and scatter change events after it closes. Each opening adds another set of handlers, and the dead dialogs still react to those changes. Closing the dialog should detach it from these player events.

In Init, ExtraShopDialog subscribes OnExtraWildChange, OnExtraBonusChange and OnExtraScatterChange to the matching Player events. OnDestroyDialog is empty, so nothing ever unsubscribes them. Because the events are static on Player, they keep references to every dialog instance that was opened. Every one of those handlers then runs each time the counts change. The handlers probably touch UI objects that are already destroyed.

The dialog base already gives me OnDestroyDialog as the teardown hook, so I unsubscribe there from the same three events. That pairs each += in Init with a -= on close. Using plain -= is safe even if a handler was never attached. I also change the comment in Init so it says the subscriptions are removed on close. I haven't checked whether other dialogs use the same pattern; they need a look. A test should open and close the dialog, then raise each event and confirm that no handler from the closed dialog runs.